The three preset buttons on the main form (Load, Delete, Save) are named Preset_Load_tb, Preset_Delete_tb and Preset_Save_tb. The "_tb" suffix suggests text boxes, but other buttons on the form, such as SetHeight_But, Home_But and Cancel_But, end in "_But". This makes the code and tests misleading to read and easy to get wrong when looking up controls by name. The preset buttons should follow the same "_But" naming as every other button. Behaviour, tooltips and layout should stay exactly as they are.

The preset group box holds three System.Windows.Forms.Button controls whose field names and Name properties end in "_tb". Their Click handlers are Preset_Save_tb_Click, Preset_Delete_tb_Click and Preset_Load_tb_Click, which call SavePreset, RemovePreset and LoadPreset. The form constructor sets tooltips on them through SetTT. The UI tests find controls by their Name string, so they click "Preset_Save_tb", "Preset_Load_tb" and "Preset_Delete_tb". Everywhere else, text boxes end in "_tb" (Height_tb, Ramp_Pause_tb, Jog_Inc_tb) and buttons end in "_But". The preset buttons are the only ones that break this pattern.

I rename the fields, the Name properties and the handlers to the "_But" form together. Location, size, anchor, tab index, text and tooltips stay as they are. The rename has to be complete across the designer file, the code-behind and the tests. The Click += wiring in the designer must point at the renamed handlers, or the build breaks. The Name strings matter even more, because Ui.Click resolves controls by string. If a test still used "Preset_Save_tb" after the rename, it would compile fine and only fail when it ran. Adding aliases or keeping the old Name values would leave the inconsistency half fixed, so a clean rename is better. I should also search the rest of the project for other string or reflection lookups of the old names, such as settings or other tests. I expect there are none, but that needs checking.

In the tests, only the names change, and the assertions stay the same. A preset is saved and shows in the list. Loading with unsaved changes gives "Current preset not saved." and then restores the values. Delete empties the list. Load or Delete with nothing selected gives "Preset Not Selected." twice. The save dialog goes through name-required and overwrite prompts. If these pass, the renamed buttons are found and still run the same handlers.